The comment above the price lookup in garageScript says myPriceArr, mySpeedArr and myCars must all be at least as long as myCars. Requiring myCars to be as long as itself is meaningless and confuses anyone setting up the arrays in the inspector. The comment should state only the real requirement.

The comment comes right before myCarCurrentPrice is read from myPriceArr[myIndex]. It lists myCars among the arrays that must be at least as long as myCars, which is circular. What it is trying to say is that the per-car data arrays, myPriceArr and mySpeedArr, must have an entry for every car, so that indexing them with myIndex cannot go out of range. The second sentence, that the upgrade arrays need entries for levels 0 to 5, is correct and I leave it alone.

I'll drop myCars from the list and keep the rest of the wording. This is a comment-only edit, so behaviour does not change and nothing needs testing. I'm not adding a runtime length check. That would be a separate change and would go beyond tidying the wording.